The gift row's cooldown countdown code stores the remaining time in a vaguely named `timeInt`. This sits alongside other short or cryptic locals across the gift and Facebook code. Rename it so the code states its meaning, to make the countdown logic easier to read and maintain. Behaviour must stay exactly the same.

In the GiftLineManager countdown, `timeInt` holds `GiftsController.Instance.giftsTimer[this.gift.name]` minus `GameController.Instance.GetTime()`. That value is the number of seconds left on the cooldown. It is compared with zero: at or below zero, the postfix is cleared, `InitMode` and `InitLineByMode` run, and the method returns. Otherwise it is split into hours, minutes and seconds for the label. The name hides the unit, even though the comment above talks about remaining seconds. I'll rename it to `secondsLeft` and touch every use.

This is a pure rename. The `<= 0` check, the integer division and the formatting of `min`, `hours` and `sec` stay exactly as they are, so the output is unchanged. It is part of a wider cleanup of unclear locals in GiftsController and FacebookController. No new test is needed beyond checking that the project still compiles. A check that 3725 renders as "1:02:05" and that a non-positive value resets the row would still hold.